The menu handler's "SubMenu" action dispatches to a private method oddly named SubMain, and the response writer uses a throwaway variable name, jsondd. I want the names to match what they do, so the handler reads clearly. Client-visible behaviour must not change.

The handler switches on an action string. The "SubMenu" case calls a private method named SubMain, which loads sub-menu rows through MMenu.GetSubMenu using the session user and the posted ID. Anyone looking for the sub-menu logic searches for SubMenu and doesn't find it. The output helper serializes outputHtml with JavaScriptSerializer into a local called jsondd, which is probably a typo for json. Both are cleanup, in line with the renames in the neighbouring handler and the Table error-message helper.

Because SubMain is private, only the switch case calls it in this file. Renaming it to SubMenu touches the method and that one call site. The action string "SubMenu" that clients send stays exactly as it is. The local rename in the writer doesn't affect the content type or the body. A test should check that posting action "SubMenu" still returns the same JSON as before.